The SELVARO CT-e model classes each convert the schema version string, and format wrapped exception messages, through a different helper. This modal wrapper should use the same shared version lookup and exception-message helper as the rest of the model classes. Then version handling and error text behave the same everywhere.

Right now the constructor calls EnumExt.versaoCTeSefazSchema(versaoSchema) to turn the version string into a versaoCTeSefazSchema, then passes it to crt. The catch-all wraps any failure in ExceptionSW with ex.mensagemException() appended. Sibling classes do the same jobs with other helpers: pav(), cteUtilidadesSW.getVersaoCTeSefazSchema, Auxiliar.versaoCTeSefazSchemaToEnum, a description lookup in Utils, owa(), and others. Those classes are moving to ModelosGenerico.getVersaoSchema and LibrarySW.Utilidades.Excecoes.GetMensagensInnerException. I'm switching this file to those two calls instead of keeping the extension methods. That way one place decides which strings map to which version, and how inner exception messages are gathered. After that, the LibrarySW.Principal using is probably no longer needed, but I should confirm nothing else in the file relies on it.

Behaviour to keep is the existing flow: ExceptionSW from the version lookup or crt is still caught first, and other errors get the same "Erro ao criar o objeto do modal da CT-e!" prefix. A test should build the modal with a valid version string and with an unknown one. It should check that the right version's objects are created, and that a failure arrives as ExceptionSW carrying the prefix plus the inner messages.